Several problems in the mesh model code need fixing. If loading throws partway through, the reader stays open and the working directory is not restored, and the cleanup path closes the reader before checking whether it is null. Leaving nested blocks throws off the depth tracking. Shininess is written at the wrong scale. Per-vertex colours in written primitives come out in the wrong order. Loading should always clean up, nesting depth should stay consistent, and saved models should keep their material and colour data intact.

In the loader, after the parsing block, the code calls `sr.Close()` with no check. Right after that it closes again behind an `if (sr != null)` and puts `Environment.CurrentDirectory` back to `bkCurrent` when `assembly` is null. If anything throws while parsing, none of this runs. The directory stays changed and the stream leaks. If `sr` is null, the first call fails on its own. I'll wrap the whole open-and-parse section in try/finally. I'll move the guarded close and the directory restore into the finally and drop the unguarded close. `FinalizeLoading()` stays after the finally, so it still runs only when loading succeeds.

When a block closes, the loop pops `matrixStac` `count` times and pops `depthStac` the same number of times, taking each popped value as `depthCount`. That consumes the entry that should now be the current depth, so the two stacks fall out of step. The fix is to pop `depthStac` only `count - 1` times and then `Peek` to set `depthCount`. That way the enclosing level stays on the stack. A test should pin down closing one block and several blocks at once, then check that later depth values match the right nesting level. A count of zero also needs a look, because `Peek` still runs in that case.

Shininess is passed on unscaled. The target probably expects a 0–100 range against an internal 0–128 one, hence dividing by 1.28f. For vertex colours, the writer puts `vertexColor[0]` first and then walks upward. I'll start from the last entry and go down to index 0, probably so the colours line up with the vertex order the writer uses. Tests should round-trip a primitive with distinct colours per vertex, and a material with a known shininess value.